When a prefab id arrives in JSON as a quoted number, for example "1234" instead of 1234, it is looked up only as a legacy name. That lookup fails, so the id resolves as 0 and the prefab reference is lost. Quoted numeric ids should resolve to their numeric value, and legacy names should keep working as before.

Right now, any STRING token for the prefab id goes straight to ConvertLegacyPrefabId. Every other token type is read with GetValue<uint>. A writer that quotes its numbers therefore ends up in the legacy-name path. Judging by how the result is treated, a name with no match probably comes back as 0, so "1234" turns into 0 without any error. I want the legacy map to stay the first lookup. A string that happens to be a known legacy name should still resolve the way it does today. Only when the map returns 0 should I try uint.TryParse on the text and return the parsed id if it succeeds.

I'm choosing TryParse over GetValue<uint> on a string token, which is the pattern the surrounding code suggests. Bad text such as "abc" or "-5" then still falls back to the legacy result, 0, and does not throw. That means the comment about JSerializerException for out-of-range values still only describes non-string tokens, and I'll reword the comment block so it describes the new fallback.

Tests should cover these cases. A known legacy name maps to its id. A quoted numeric string returns that number. Text that is neither returns 0. An out-of-range string such as one past uint.MaxValue returns 0 and does not throw. One thing I'm unsure of: if a legacy name could legitimately map to 0, a numeric-looking string would now override it. I should confirm no legacy name is purely numeric.